On Mono, the BoardGateKeeper mock server can't start its service host. Setting the metadata exporter's PolicyVersion fails there because the setter doesn't exist. The mock server should start and publish its metadata on Mono as well as on .NET Framework, keeping Policy 1.5 where the runtime supports it.

When the BoardGateKeeper host is set up, the code finds or creates a ServiceMetadataBehavior, turns on HttpGetEnabled, and sets MetadataExporter.PolicyVersion to Policy15 before adding the behavior. On Mono that setter is missing, so the JIT throws MissingMethodException. It does this while compiling the whole method, before any line in it runs. A try/catch around the assignment in the same method would never see the exception. Putting the assignment inside a lambda and invoking it at once moves the call into its own method. That method is compiled only when it is invoked, inside the try, so catching MissingMethodException works. On Mono the host then runs with the default policy version. I catch only MissingMethodException so other failures still show up.

The LineControlInterceptor host has the same assignment and needs the same guard. Other hosts that set PolicyVersion probably need a look too. A test should check that the host starts on Mono and serves metadata over HTTP GET, and that Policy15 is still applied on .NET Framework.